The MaintKey button label is backwards. When the unlock output is energised, the button reads "MaintKey Release", which is the state already in effect. Clicking it actually locks. The label should name the action a click will perform, so operators aren't misled at the console.

The status refresh reads the Operator_Console_MaintKey_Unlock output bit through ReadDoBit. When the bit is true it sets MaintKeyButton to "MaintKey Release", and when it is false it sets "MaintKey Lock". The comment above that code says the label names the action a click performs. With the unlock output energised, the next click locks, so the true branch should show "MaintKey Lock" and the false branch "MaintKey Release". The cause is just that the two strings are in the wrong branches. The fix is to swap them and correct the comment's example, not to invert the bit read. Inverting the read would obscure what the hardware state means.

The door button already follows the action convention: with the door output energised, the test expects "Door Lock". The existing view-model test asserts "MaintKey Release" after energising outputs. It needs to expect "MaintKey Lock" alongside "Door Lock" so that both labels agree on the convention and the label is pinned to the energised state. I should also check whether anything else matches on these label strings.